The chat code treats the channel, notice type, place type and currency identifiers from the shared network definitions as enums. It casts them to int everywhere: when it builds requests, compares ack fields and labels switch cases. Those identifiers are moving to plain integer constants, and once they do, the casts are noise at best and may stop matching the definitions. The chat code should use the constants directly. Requests must carry exactly the same numbers as before, and incoming messages must go to the same lists and events as they do today.

Right now ChatManager wraps every protocol identifier in an int cast. This covers LD.EFChannelJoin.Req.CHANNELTYPE and LD.EFChannelMessage.Req.CHANNELTYPE for NORMAL and GUILD, LD.EFHeartBeat.Notify.TYPE, PLACETYPE and CURRENCY, and the local MESSAGE_TYPE. The casts show up in several kinds of places. The SendChatType field default uses one. So do the channelType values set on join and message requests, and the channelType checks in the join ack handler that decide whether ChannelID is updated or the guild message key is requested. The switch labels that route received messages into messageAllList, messageNormalList, messageClanList and messageSystemList use them, and so do the heartbeat notifies built locally for pickups, summons, evolutions and spirits.

The need comes from the definitions themselves. They are being reworked so these identifiers are integer constants grouped under the same names, not enum members. The request and ack fields they feed are already ints, since the current code casts to int to assign and compare them. Once the definitions change, the values can be used as they are. My plan is to drop the casts and keep every qualified name the same, so each call site reads the same apart from the missing cast. I still need to check the definition files to confirm the exact form they take.

One constraint decides what form the definitions can take: many of these uses are switch case labels. In C# a case label needs a constant expression, so the new definitions must be const int fields. static readonly fields would not compile in the switches on recvAck.iMsgType, channelType, sys.type, sys.placeType and the currency switch. The same applies to MESSAGE_TYPE, which is declared in this class as a struct. Its USER and ADD_MESSAGE members have to be int constants for the uncast labels to work, so I need to check that declaration as well.

There are a few spots to handle with care. The summon/evolution notify picks its type with a ternary between TYPE.SUMMON and TYPE.EVOLUTION. The int cast around that ternary goes away, and both branches then yield int. The placeType comparison in the spirit notice, which checks against SHOP, DUNGEON and MAIL alongside the raw placeValue 34 and 35, becomes a plain int comparison. The currency switch mixes the literal case 21 with CURRENCY.ACHIEVEMENT_REWARD_CLEAR. If that constant happened to be 21 it would clash as a duplicate label, but that risk exists today as well, and the compiler would catch it. I am leaving placeValue = (long)ADD_MESSAGE_TYPE.GAIN alone, because that cast widens to long and is not part of this change. The Base64 encoding, the CHAT_LENGTH truncation and the guild timestamp logic are not touched.

Other code may use these identifiers too, such as UI panels, the network layer and anything else that switches on channel or notice types. Those places need the same treatment, or they will fail to compile wherever they cast or rely on enum-only behaviour like ToString names or Enum.Parse. That still needs a look across the project. If any code depended on the enum type itself, for example as a method parameter or dictionary key, it will need its type changed to int.

Because the change should not alter behaviour, a test should pin down the wire values and the routing. A join request for a normal or guild channel must carry the same channelType number as before. A channel message sent with SendChatType set to NORMAL or GUILD must take the same branch and send the same channelType. A received EFChannelMsgRecv of type USER must land in the normal or clan list according to its channelType. Heartbeat notices for PICKUP with SHOP, MAIL, EVENT or BINGO, and for SUMMON or EVOLUTION with NONE, must still reach messageSystemList. A successful normal join ack must still update ChannelID.